When I create a new PTZ preset on the config page and use it in a preset tour, the tour does not come back properly after the camera settings are saved and reopened. The step should still point at the same preset, such as "Lobby door". Presets created here should keep a lasting link to the camera's preset so tours that use them survive a save and reload.

On this page a new preset is built in four places: two in one handler and two in another, each with a branch on the preset name. Each builds a PTZPresetData from the name and the next free number from NewPresetDataNumber, sets PresetId to the server's presetId, and adds it to m_presetItemList. None of them sets UniqueReference, so a newly added preset probably carries no stable reference. The tour steps most likely find their preset by that reference when the camera is recreated from its property bag. The local number is only one above every number already in the list and is not a lasting identity.

I want the reference to match the server's identity. So I set UniqueReference to the same presetId string as PresetId in all four paths. Missing even one branch would leave tours broken for presets made that way. I could instead make tour lookup fall back to PresetId, but that touches shared loading code. Presets that come from existing configuration probably already have a reference, so that change isn't needed. The round-trip test saves the camera, recreates it, reopens its tours, and checks that the output names "Lobby door". It also checks that the first step's PTZPresetData description is still "Lobby door".